The internal members of the form field classes (check box, radio button, text box and their common base) have names that say nothing about what they do. The field's COS dictionary is exposed as `UpdateBuilder`. The Ff flags integer is `ShowActivator`. Name validation is `UncheckRegistry`, widget loading is `DisposeDockingPane`, and the FDF and XFDF import overrides are `RemoveSolution` and `ReplaceEditor`. Anyone reading or extending these classes has to trace each member to learn its purpose, and the names invite mistakes. The members should be renamed to describe their roles, with no change in behaviour.

In the check box field, the public constructor validates the name through `UncheckRegistry`. It writes FT, Type, Subtype and other entries into the dictionary returned by `UpdateBuilder`, splits the dotted name into `ParentFieldDictionary`, and then calls `DisposeDockingPane`, after which `Widgets[0]` is used. That call clearly loads the widgets, so the name is misleading. The override that reads an FDF value lifts ReadOnly and sets Value from the data, and it is called `RemoveSolution`. The XFDF reader is called `ReplaceEditor`. Each name contradicts what the member does. The base class has the same problem: `ShowActivator` is the Ff flags integer, `RegisterOptions` is the list of the field's dictionary and its parents, `SelectAssembly` is a boolean that probably tracks an update in progress, and `ListEmulator` loads script actions from AA.

I'll rename everything in place rather than wrapping the members or adding aliases. Aliases would keep both names alive and only add noise, since all of these members are internal. The new names are `FieldDictionary`, `FieldFlags`, `DictionaryHierarchy`, `UpdateInProgress`, `LoadScriptActions`, `ValidateName`, `LoadWidgets`, `ImportFdfData` and `ImportDataPacket`. I'm leaving the odd `OrderCondition` helper used by the radio button and text box alone for now. This is a mechanical change, so the order of operations must stay exactly the same: validate before writing, snapshot the parent dictionary after the flags are set, and load the widgets before the widget font is assigned.

Because the import methods are virtual, the base declarations and every override have to be renamed together. The radio button, text box and any other field types need the same treatment, as does any caller that dispatches FDF or XFDF import. That caller probably lives in the form or import code and still needs a look. The compiler will catch what I miss. For tests, the existing ones should pass unchanged: creating a check box still sets FT to Btn and gives it a Helvetica 10 widget, and FDF import still sets Value and restores ReadOnly afterwards.